When an EMV card transaction is approved by the host but fails locally afterwards, the PIN pad can show "Approved" while the card is being removed. This happens when the encrypted card data is missing or invalid, or when an exception is thrown. The customer is told the sale went through when the terminal is reporting a failure. Any local failure after a host approval should show "Declined" at card removal, the same as a local decline or MAC failure does today. Separately, the async EMV confirmation should be sent through the same path as the other F1 messages.

The finally block picks the removal message from the host decision and the local `result` variable. For `HostDecision.Approved`, it shows Declined only when `result` is `ResponseCodes.Decline` or `ResponseCodes.MacFailure`. The early exit for missing or invalid encrypted card data, and the catch block, both return `ResponseCodes.Failure` directly without setting `result`. So when the finally block runs, `result` still holds whatever it held earlier, probably a success value or its initial value. Even if it did hold Failure, the condition would not check for it. Either way the display falls through to Approved.

I need both pieces. First, those two returns should assign `result` as well as return it, so the finally block sees the real outcome. Writing `return result = ResponseCodes.Failure` keeps each exit to a single line and guarantees the two values match. Second, the Approved branch should also treat `ResponseCodes.Failure` as a decline. I'll extend the existing condition and its comment rather than restructure the switch. The Declined case and the other host decisions keep their current behaviour. Other return paths in this method that skip `result` still need a look.

Further down, the `EmvAsyncConfirm` is sent with `SendBufferAndPurge(confirm.GetBuffer())`. I'll switch it to `SendF1Buffer(confirm)`, probably so the confirm message gets the same F1 send handling as the other messages. It is worth checking that helper's purge and return semantics before relying on it. Tests should cover two cases: a host-approved transaction with missing encrypted data, and one that throws after host approval. Both should show Declined at removal and return Failure, while a clean approval still shows Approved.